Calling SetTouchCollider or SetTPathFindingCollider on an ElvoriaGameObject that has no touch or path-finding collider currently hands a null collider to the adjustment logic. Both calls should quietly do nothing when that collider is absent, so callers need no guard.

Right now SetTouchCollider passes the result of GetTouchCollider(false) straight into AdjustCollider. The false argument appears to mean "don't create one", so on objects without that collider AdjustCollider probably receives null. The existing comment even says so outright. SetTPathFindingCollider does the same with GetPathFindingCollider(false). Whether AdjustCollider copes with null still needs a look, but it is very likely to throw or misbehave when it touches the collider.

I'd rather check in these two callers than add a null guard inside AdjustCollider. These wrappers are where "nothing exists" is a normal, expected case. Other callers of AdjustCollider should keep getting a real collider. Passing true to create one is not wanted either, since these setters should not add components as a side effect. I'll rewrite the comment to match the new behaviour. A test should check that both methods leave an object without colliders untouched and raise nothing, and that objects that do have them are still adjusted.